The start-scene setup assigns the added ScrollRect component to a local variable `scroll` that nothing ever reads. That leaves an unused-variable warning and dead clutter in the scene builder. The scene should build exactly as it does now, only without the unused local.

In the start-scene builder, `Kit.Add<UnityEngine.UI.ScrollRect>` gets the rect and a configure lambda. The lambda sets the content to the content object's RectTransform and turns off vertical scrolling. The return value is stored in `scroll`. Nothing else in this change touches the file, so removing the local presumably leaves no reference behind, and the compiler would flag any that remain. All of the work happens inside the lambda, so the variable adds nothing.

I could keep the name and discard it with an underscore. Calling `Kit.Add` as a plain statement is cleaner, though, and matches the `Image` call on the next line, which already ignores its result. The scene's behavior stays the same: the ScrollRect is still added, configured and horizontal-only. A scene-construction check should still find a ScrollRect on the rect, with its content set and vertical scrolling disabled. The build should now be free of the unused-variable warning for this method.